Several parts of the shape node editor leave stale state behind. When node editing is reset, extend mode can stay switched on, so a later session starts in it. The public calls that move or extend selected nodes ignore the editor's rule for when keyboard edits may apply. After a rebuild, node markers are reused whenever the node count is the same, even if the nodes' identities or types changed, so markers can show the wrong node. Clearing the selection may also fail to refresh the connecting-line highlight. All of these should reset and refresh reliably.

Start with the reset branch of the editor. It clears `_IsSplitNodeMode`, `_IsMoveNodeMode` and `_IsConnectNodeMode`, resets the connection state, removes the preview marker and clears the selection. It never touches `_IsExtendNodeMode`. A leftover extend flag means the next interaction can behave as an extension even though the UI has reset everything else. Clearing it next to the other mode flags is the smallest fix, and it keeps all mode resets in one place.

`_ClearNodeSelection` sets `_LastSelectedNodeIdForLines` to -1. The line-highlight logic probably compares this field against the current primary selection to decide whether to redraw. -1 is also what `_SelectedNodeId` holds when nothing is selected, so after a clear the two can already match and the redraw gets skipped. Using -2 gives a value that no node id and no "nothing selected" state can equal, so the next comparison always sees a change. I still need to check every reader of `_LastSelectedNodeIdForLines`. None of them should treat -1 specially in a way that -2 would break.

`MoveSelectedNode`, `MoveSelectedNodes` and `ExtendSelectedNodes` are public entry points, and they only check selection and finite or non-trivial displacement. The editor already has a notion of when a keyboard-driven node edit is allowed, `_CanApplyKeyboardNodeEdit`. These three methods skip it, so a caller can change the paths at a moment the editor considers off-limits. I could put the check at every call site instead. Putting it inside the methods is better, because each method then enforces its own rule and no caller can forget it. In the move and extend cases the check sits before any coordinate conversion or path mutation, so a refused call changes nothing. I should confirm that helper has no side effects, since it now runs on every call.

The marker rebuild after re-extracting editable nodes only reallocates markers when `_NodeMarkers.Count` differs from `_NodeInfos.Count`. An edit that keeps the count but changes which nodes exist, or changes an anchor into a control point or the reverse, reuses markers keyed by stale ids or styled for the wrong type. The check has to cover three things: every new node's `UniqueId` has a marker, the previous `_NodeInfoMap` entry exists, and its `NodeType` equals the new one. This comparison must happen before `_NodeInfoMap` is cleared, because it needs the old map. When both collections are empty, `All` holds trivially and the count check passes too, so nothing is rebuilt needlessly. The first build has an empty old map, so it correctly forces allocation. Rebuilding on any mismatch costs more than patching markers one by one, but it reuses the existing remove-and-recreate path and avoids a partial-update bug.

Tests should cover the following. A reset leaves extend mode off. After clearing the selection, the line highlight refreshes. The three move and extend calls leave the paths untouched when the keyboard-edit guard refuses. A rebuild that keeps the node count but changes a node's type or id produces markers that match the new nodes. An unchanged rebuild keeps the same marker instances.